When the Tordenia interface import succeeds in creating the document but something later in the same processing step fails, the interface monitor still ends up marked as Error. That is misleading. Operators may then retry or investigate an import that actually went through, which risks duplicate documents. The monitor should report Processed whenever the document was already imported, while still logging the error line.

Right now the try block runs the import transaction that yields linkedDocEntry, then assigns it to intfMon.LinkedDocEntry and carries on with more work. The monitor is only changed in memory there and is saved by the last transaction. Any exception from anywhere in that block lands in the catch, and both recovery paths, the normal one and the fallback inside catch (Exception ex2), set InterfaceStatus to Error unconditionally. So the status cannot tell a failed import from a successful import followed by a failure in the follow-up work.

I'll track progress with a local flag declared before the try. It is set to true right after the import transaction returns, before the linked doc entry is assigned. Both catch paths then choose Processed or Error based on that flag. An exception inside the import itself leaves the flag false, so the status stays Error as before. Recording a separate status value would need a new enum member and probably UI changes, which is more than this needs. The error line with ProcessType Error is still added in both paths, so the failure stays visible. A test should force a failure after the import transaction and check for Processed plus an error line. A second test should force a failure during the import and check that the status is Error.